The data filter dialog fails in several quiet ways. While an export is already running, the user can still press the source-file button or OK and start a second run. If the source path in the text box differs from the loaded test (for example, the user has picked another file), the .nda fast path is chosen from the old test's path, and the .ndax check also looks at the old test's name. Open failures and native filter errors are only logged, so the user is never told. Exports should act on the chosen file, block a second start, and report failures.

At present the export thread decides between the native `FilterNdaData` path and the per-stream `FilterData` path by looking only at the extension of `_testInfo.NdaFilePath()`. It ignores `txtSourceFilePath.Text`, even though the non-.nda branch opens exactly that text. So if the user has pointed the box at a different file, the .nda branch can run on the wrong source. `FilterData` has the same problem: it sets `bNda` from `_testInfo.FileName()` and not from the file actually opened. I'll take the .nda path only when `txtSourceFilePath.Text` equals `_testInfo.FileName()` and the NDA path ends in .nda, and I'll base `bNda` on the text box. Either way the chosen file drives the behaviour.

Errors are lost today. `Ndax.OpenFile` can return an object whose own `OpenFile()` fails, yet only a null result is treated as a failure. The catch in `RunThreadExport` logs the exception but leaves `strExportErrCode` empty, so the caller probably reports success. `FilterNdaData` receives `nValue` from the native call and, by its own doc comment, only logs it. I'll treat `!ndc.OpenFile()` the same as null and set `Resource.OpenFileFailed`. The catch will copy `ex.Message` into `strExportErrCode`. `FilterNdaData` will throw when `nValue != 0`, but only after `hObject.Free()`, so the pinned handle is always released. The doc comment needs updating to say non-zero codes are thrown. Throwing lets the existing catch carry the code to the user, instead of adding a second return channel through the thread. Whether the message text shown for `strExportErrCode` reads well for the user is worth a look.

Re-entry is the other gap. The method that toggles control enablement leaves `btnOK` out, so OK stays clickable during a run. I'll add `btnOK` to it. `btnOpenSourceFile_Click` will return early when `_thread` is alive, because swapping the source mid-export would change `txtSourceFilePath.Text` under the running thread, which now reads it directly.

Tests should cover these cases. A differing source path with an .nda test must take the `FilterData` path. An .ndax source chosen in the box must set `bNda`. A file that `Ndax.OpenFile` returns but cannot open must report `OpenFileFailed`. A non-zero native return must surface as an error and still free the handle. OK and the source button must do nothing while the thread runs.